Issue 26: if boss 4 dies or jumps away while its flamethrower is still starting up, the flame gets lit anyway once the start-up animation ends. That leaves a live fire hazard from a dead or departed boss. Nothing should be lit in either case.

In Boss4FightController's attack coroutine, the boss sets fireAttacking, plays "fire_start_flamethrower", and waits for that clip's full length. Then it plays "fire_sustain_flamethrower" and attaches a flame object without checking anything. While it waits, the boss can be killed or can leave the Attack state by jumping. The coroutine keeps running anyway, so a BossFirepower clone appears after the boss is gone. My fix is to check dead and state right after the wait and yield break if the boss is dead or no longer in lavaBossState.Attack. I could stop the coroutine from the death and jump paths instead, but that touches several callers. A guard where the state actually matters is simpler and covers both cases.

The test should run both cases as a theory. It sets jumpTime high so the boss attacks instead of jumping and puts the player in range. It waits until fireAttacking is set, then either hits the boss for lethal damage or sets jumpTime to 0 to force the jump. Then it asserts that no "BossFirepower(Clone)" appears within 1.5 seconds and that no exceptions were thrown.